The launch test's check that the level was built only confirms that some grip exists, which would still pass on a half-built level. At the win screen it also never confirms that the cinematic camera took over or that the landing sound played. The test should check an exact level layout and those win-time effects, so that regressions in either are caught.

Right after launch the test asserts that `Grip.list` is non-empty, which says almost nothing about whether the level spawned correctly. A stronger signal is the structure the `LevelManager` builds. It keeps its pieces under a private `levelContainer` transform, and I can reach that with `Kit.Get`, the same way the test already reads `myFireworksInstance`. I expect three children there for the starting level, so I assert that exact count rather than just "not empty". I still need to confirm the count is fixed for level 0 and doesn't depend on A/B testing values.

At the win, the test checks `gameWon`, the ranking and the long-jump save, but not the presentation. I add a check that `SC_CinematicCamera.instance.cam_cinematic` is enabled, and one that the last clip played by the `SC_SoundManager` audio source is named "landing". I put both before the fireworks check and before the next-button click, because that click probably changes camera and audio state. If a later clip overwrites the last-played clip before the assertion runs, the sound check could be flaky, so that ordering needs a look.